The clock-device worker for this reader is very hard to follow. Every ordinary step goes through a helper whose name says nothing about what it does: sleeping the thread, creating, naming and starting the worker thread, comparing pointers, concatenating or formatting log text, reading the current time, and reading records out of unmanaged memory. When a pause, a reconnect loop or a record walk misbehaves, a reader has to look up each helper to know what a line does. Each call should name the operation it performs, with no change in what the worker does. The same should hold in the sibling workers and the service class.

The worker's logic is straightforward. Start opens a device handle and spins up one worker thread. The run loop connects, pauses after each attempt, sets the clock, downloads records, and on failure logs, resets isConnected, pauses and disconnects. Connect writes a row through Database on success. DownloadRecords walks a block of unmanaged records one recordSize step at a time and stores the ones whose lu matches. Live logging polls stopRequested with a sleep. All of this is hidden behind calls like StreamCollection.ClearProcess, FileScope.ClearProcess, SolutionConverter.ClearProcess and ConfigConverter.ClearProcess. Their names are unclear and say nothing about what they do, so every line has to be looked up before it can be read.

The cause is only naming. Each of these helpers is a thin one-to-one forwarder for a framework call. So I plan to point each call site at a wrapper named for the operation it forwards: ThreadSleep, NewThread, GetThreadIsAlive, SetThreadName, StartThread, StringConcat, StringFormat, GetDateTimeNow, GetDateTimeTicks, DateTimeAddSeconds, MarshalPtrToStructure, MarshalSizeOf, MarshalFreeHGlobal, NewIntPtr, IntPtrToInt32 and so on. The sentinel NetworkSettings.firstManager used in the worker-thread check becomes NullThread.Value, and the comment that mentions it gets updated too. I am keeping the wrapper-call shape and the casts rather than inlining the framework calls. That keeps each edit mechanical and the same across the many files that share these helpers, and it leaves the IconTable and ControlManager lookups untouched. I will not read or interpret those tables.

Several mappings need care. Two different old helpers, OptionsDesigner.ClearProcess in Start and ActivityProvider.ClearProcess in DownloadRecords and OnLiveRecord, both take a pointer and IntPtr.Zero. I am mapping both to IntPtrOpInequality. I need to confirm that each old helper really was an inequality test before merging them, since Start returns early on that result. Likewise MethodTree.ClearProcess (three strings) and OutlineEventArgs.ClearProcess (an object array) both become StringConcat, so the overloads have to exist and keep argument order. PackageSet becomes StringFormat with the same Address, format and argument order.

The ref-taking helpers need the same check. GetDateTimeTicks and DateTimeAddSeconds take baseTime and now by ref, and the new wrappers must keep that signature exactly. Otherwise the tick subtraction that builds num and seqID changes silently.

The record walk relies on its comment that every path advances amiext2 exactly once. The continue branch and the loop tail both become NewIntPtr of IntPtrToInt32 plus recordSize, and I must change them identically. recordType now comes from TypeGetTypeFromHandle of GetWindowStackTypeHandle, and CastToWindowStack wraps the PtrToStructure result. Both should resolve to the same struct as before, or recordSize and the stride shift. Names still outside this pass, such as IconEventArgs, Context, ImageToken, XmlFileManager and BuilderOptions, stay as they are for now.

The same helpers are used by the other device workers, the socket-based worker and the service class, for thread creation, sleeps, socket disconnect and shutdown, and the static dictionaries. They change together. After that I still need to search the project for any remaining callers of the old names before removing or retargeting them.

A test should pin that each wrapper forwards without alteration. The sleep duration passed in is the duration slept. The thread gets its name before it starts. The inequality wrapper returns true only for a non-zero pointer. Concatenation and format keep argument order. The ref DateTime helpers leave now and baseTime as the old ones did. Walking a block of known records should visit each record once, both with and without the continue branch taken.